Several methods in this file, and in related ones, store an intermediate value in a local that is used only once and then passed straight on. That adds noise for readers. I want these single-use locals folded into their only use, with behaviour staying exactly the same.

There are two places in this file with the pattern. In the event handler's 0x91 branch, `packet` holds the result of `Serial.binToString(evt.buffer, (uint) evt.buffer.Length - 5, 2)` and goes only to the `BubbleUpEvent` constructor. In the string overload of `ResetAlarm`, `decodedFrame` holds `Parameters.ConvertHexaToByteArray(AlarmFrame)` and goes only to the byte-array overload. In both, I pass the call result directly instead. Argument evaluation order and the order of calls stay the same, so nothing observable changes. The guard on `m_EventFired`, `evt.codeEvent` and `m_bubbleUpHandler` is untouched.

The same cleanup applies in the sibling files, for example `AddAlarmRecipient`'s buffer, the `ControlByte` cast, and the RSSI, opmode and status hex parses. I'm not adding any new checks, so an empty or short buffer behaves exactly as before. Existing tests covering `ResetAlarm` with a hex string and bubble-up event dispatch should pass unchanged. No new test is needed beyond confirming the decoded bytes and the packet string are the same.